Several byte-packing paths in the core library carry redundant casts and vague local names such as localatt, autoadr, tempoGenerale, ss and lines. This makes the frame-building code hard to follow. The code should be cleaned up so that each value reads clearly. Every packet must still come out byte-for-byte identical and keep the same exception behaviour.

In this file, two methods build a mask with Convert.ToByte(Math.Pow(CodeValues.tr(3), (double)(commandOutput - CodeValues.to(0)))). The explicit double cast is noise. Math.Pow takes doubles, so the integer difference is widened implicitly to the same value, and the result and its overflow behaviour stay as they are. Convert.ToByte still throws OverflowException for a large commandOutput before anything is sent, and the existing comment still holds. I'm dropping the cast rather than rewriting this as a shift, because a shift would change the overflow semantics. It would also depend on what tr(3) returns, which I'd rather not assume.

The same pattern appears in the output-frame builder. Alongside it, I'm renaming locals and parameters to what they actually carry. tempoGenerale becomes commandAddress, enableOutput becomes doubleClick, ss and lines become ipParts and macParts, and localatt becomes localAddress. The comments that mention the old names need updating too, and any callers passing named arguments still need a look. A test should pin down the exact packet bytes for a few outputs. It should also confirm that an output large enough to push the mask past 255 still throws OverflowException.